The theme watcher never notices when the user switches Windows between light and dark mode. The string it builds to watch the registry is not a usable query, so no change notification ever arrives. The app should follow the user's light/dark setting as it changes.

StartWatching builds a string with String.Format from three arguments: the current user's SID from WindowsIdentity.GetCurrent, the Personalize key path with its backslashes doubled, and the value name "AppsUseLightTheme". The format string only uses {0}, though. What comes out is a path-like string built from the SID plus a fixed fragment. It is not a WMI event query. The existing comment even admits that the key path and value name go unused. So whatever consumes scopeString probably never gets a RegistryValueChangeEvent for the theme value.

I will turn the format string into a WQL query: SELECT * FROM RegistryValueChangeEvent on Hive HKEY_USERS, with KeyPath built from the SID and the escaped key path, and ValueName set to the value name. I use HKEY_USERS with the SID rather than HKEY_CURRENT_USER because the registry event provider probably does not support that hive. The backslash doubling is needed because WQL string literals treat backslash as an escape. The code that consumes scopeString (probably a ManagementEventWatcher or WqlEventQuery) still needs a look, to make sure it takes this as the query text and not as a scope path. A test should check the exact formatted query for a known SID, and that toggling the setting raises the watcher's event.